The tournament flow has no tests for two cases. One is when a submitted wave does not reach a rewarded place in the returned top list. The other is when the player claims, later sets a new top score, and then claims a second time. We want tests that pin down two outcomes. A wave that misses the rewarded places must not mark the player as on top. A second claim after a fresh top score must complete without failures and must clear the on-top state. Regressions in the reward logic would otherwise go unnoticed.

TournamentHandler decides whether the player is on top from the detail returned by the score upload. The existing tests in this class already drive the game through a fake server (answers, server.Served) and the engine loop. I want to exercise SendUserMatchInfo against controlled top lists. To do that I will add a helper. It builds an UpdateTopTournamentResponse whose records are other players ("p2", "p3", and so on) with the given waves. It queues that as the UPDATE_TOP_TOURNAMENT answer, calls SendUserMatchInfo, and runs the loop until the callback fires. A second helper reads the tournament first. It calls AwayFromMidnight, opens ChoseLevel, waits until the ReadTournamentDetailRequest has been served, and lets a few frames pass. Doing the read first means the handler has its tournament state before the score goes up.

The first case submits wave 6 against a top list of 14, 9 and 5. The player would beat the 5, but that place is probably outside the rewarded ones, so IsPlayerGetOnTop should stay false. This guards against a check that only asks "did I beat anyone".

The second case is the repeated claim. The test claims once, then submits wave 20 against 14 and 9. It checks that the player is now on top. It then checks that a second Claim produces no Failures and that the on-top flag is cleared afterwards. An earlier claim could leave state behind that makes the second one throw or do nothing, and this test catches that. Both tests only use the existing public surface, so nothing else has to change.